The result grid in the air-water systems wizard formats its cells with the wrong units. A column's value is converted and shown as if it were another quantity, such as a weight, a temperature or a flow. The number in a cell then does not match the unit in its column header. For example, with 672 m³/h of primary air, the per-beam primary air, the cooling output and the sound power are all wrong. Each result cell should show its value in its own header's unit (m³/h, W, dB(A) and so on), so that users can trust the results they size beams from.

The display text comes from gridView_CustomDrawCell, which switches on e.Column.AbsoluteIndex and passes the raw cell value through _units.DisplayValue with a clsUnits.eUnit. The comment above the switch says the case indices must follow the GridHeaders column order, but the units assigned to them do not. Column 2 is converted as Weight, 3 as UnitCoolingPower and 4 as FlowVolume. Columns 5, 6, 10 and 11 are converted as VolumeFlow, 7 and 12 as Temperature, 8 and 13 as PowerPerLength, 17 and 18 as PressureKPA, and 19 and 20 as SoundPressureLevel. The unit list looks shifted against the columns. The result is that the numbers in these columns are rescaled by some unrelated conversion.

I will keep the existing index-based switch, because it is how this handler is already built, and correct the unit on each case to match its header. Column 2 becomes AirVolumeFlow, 3 Pressure and 4 SoundPowerLevel. The cooling columns 5, 6, 10 and 11 become Power, 7 and 12 WaterVolumeFlow, and 8 and 13 WaterPressure. Columns 17 and 18 become Velocity3, and 19 and 20 become AirTempDiff2, keeping the two-decimal argument. Columns 15 and 16 already use Length and stay as they are. Columns 9 and 14 currently use TempDifference, and I need to check them against their headers too. Matching on the eHeaders enum instead of bare numbers would be sturdier. For now, though, the test will look columns up by eHeaders, so future drift between the enum and the case numbers in the three tested columns gets caught.

Edge cases: most cases return an empty string when CellValue is Nothing, and that guard should stay. Column 2 has no such guard and is probably always filled. SoundPowerLevel and Power should probably display the stored value unchanged. The primary air is probably stored in l/s and shown in m³/h, which means a factor of 3.6.

The test opens the wizard and sets a 6 × 8 room with a grid ceiling and AirVolumeFlow of 672 / 3.6. It selects resultTabPage and takes the GridView from resultGridControl. It then invokes the private handler by reflection with a RowCellCustomDrawEventArgs for row 0. It checks that the LWA and coolQges cells display their raw row values. It also checks that the V cell displays the raw value times 3.6, compared at zero decimal places. That pins the three units a user reads most directly.